The alliance info window's controller still reads the old member names on AllianceBrief: the alliance id, the join-type flag and the chancellor's name. The brief now uses different names, so this controller no longer builds. Joining or applying to an alliance and mailing its leader from this window need to keep working against the current alliance data.

AllianceInfoCtl takes an AllianceBrief from the open parameters and reads three things from it. It caches the alliance id, uses the type flag in action_alliance_join_button to choose between applying and joining directly, and uses the chancellor's name as the mail address in action_alliance_mail_button. The brief's fields now have different names: allianceId, policy, presidentName, and others. The view is being moved to these names too, so the controller is probably the one left that stops compiling. The fix is to point each read at its new name. I won't keep old aliases on the struct. That would leave two names for each value, and the view has already moved.

What needs care is meaning, not spelling. isApply stays the negation of the flag, so policy has to keep m_type's sense, where true means open join. I still need to check that. presidentName also has to be the display name that SendMail expects as an address, not an id. I should also search the rest of the project for leftover m_alliance_* reads. A test should pin down that an open alliance sends a join request and a closed one sends an apply, and that the mail window opens with the president's name as the address.